Combining an avatar's skinned meshes into a single atlased mesh breaks in two ways. Large avatars with more than 65535 vertices come out with garbled geometry. When several materials share a texture, or some materials have no main texture, the UVs are remapped to the wrong atlas regions. Combined avatars should render exactly like the originals, whatever their size and material setup.

The combining code builds a single mesh, sets subMeshCount to the number of materials, and then assigns vertices and per-submesh triangles. It never changes the index format. That leaves the mesh on Unity's 16-bit default, so once the combined vertex count goes past 65535 the indices can't address every vertex and the geometry breaks. My fix is to switch combined_mesh.indexFormat to IndexFormat.UInt32 only when the count exceeds 65535. Doing it for every mesh would also work, but small meshes would pay the memory cost for nothing. The switch has to happen before the vertices and triangles are assigned. IndexFormat probably needs a UnityEngine.Rendering using directive, which I'll check.

For the atlas, the textures are gathered into sourceTexturesForAtlas_ from sharedMaterials. It looks keyed by texture name, and materials without a Texture2D mainTexture are skipped. PackTextures returns one Rect for each entry in that collection. The later code, however, treats the result as if it were indexed by material. Duplicate textures or untextured materials therefore throw the two out of step. I'll build a per-material array instead: look up each material's texture name among the collection's keys and take the matching atlas rect. Untextured materials keep a default Rect, and I should confirm the UV remap copes with that. This relies on the Keys order matching the Values order passed to PackTextures, which holds within a single Dictionary. A test should cover two materials sharing one texture, a material with no texture, and a mesh over 65535 vertices.